Several game tests repeat the same setup steps inline. One is pulling pad one's right trigger and waiting for the launcher's quarter turn. The other is arranging three same-coloured runes on line 10 and letting them clear and score. The copies are noisy and can drift apart. Each test should state the action in one readable step.

This file has two tests that spell out the mechanics by hand. One sets pad one's triggers to 0,1 through StandInPads, runs one update, releases the trigger and runs 50 more updates, then asserts that _currentAngle is 2. The other fills cells [0,10], [1,10] and [2,10] with BLACK through a Set helper, sets GameData.ShouldUpdate and runs one update, then checks that the score is 10. Other test files repeat the same sequences with BLACK and BLUE. The test driver is getting TurnRight and ScoreAClear(colour) methods that hold exactly these steps, so I can call those here.

The step counts and cells need to stay identical. The assertions on angle 2, score 10 and the launcher position read after these steps depend on that exact timing and placement. The existing assertions already act as the test. If both tests still pass unchanged after the swap, the helpers match the old behaviour. I'll keep the colour as a parameter because the avatar test uses BLUE.